The JSON-loading code in the SalokBhagatKabir page and the sibling Gurbani pages names its local variables inconsistently. There is a PascalCase `Assembly` that shadows the type name, plus `Filestream`, `JsonFileName` and `line`. This makes the code confusing to read. Local names should be consistent and accurate, with no change in behavior.

In GetJsonData the local is called `Assembly`. That reads like the System.Reflection type, so `Assembly.GetManifestResourceStream` and `Assembly.GetName()` look like static calls when they are really instance calls on the page's assembly. I'm renaming it to the camelCase `assembly`, which matches the convention the Sukhmani page already uses. I'm not replacing the `IntrospectionExtensions.GetTypeInfo(...).Assembly` lookup, because that is a separate decision from naming. The resource name string and the reader logic stay exactly as they are.

The same cleanup applies to the other pages. In the Rehraas page, `Filestream` is actually a StreamReader and `JsonFileName` actually holds JSON text, so they become `reader` and `json`. In the Sukhmani page, `line` holds the whole file, so it becomes `json`. Nothing observable changes, so no new test is needed. The check is that each page still compiles and still fills its list view from the embedded JSON.